The status bar code checks Caps Lock and Insert by passing bare hex literals to GetKeyState. Nobody reading it can tell which keys are meant without looking up virtual-key codes. The calls should name the keys they test so the code reads plainly and is easy to check.

Right now the status bar calls GetKeyState with 0x14 and 0x2D. A zero result picks "小写" or "插入", and any other value picks "大写" or "改写". The comments explain that test, but only a lookup table tells you that 0x14 is Caps Lock and 0x2D is Insert. The WinForms Keys enum already has both values. Casting Keys.CapsLock and Keys.Insert to int passes the same numbers and states the intent. This probably matches how the GetKeyState import takes its argument, but I still need to check that signature, and I need to confirm that System.Windows.Forms is imported in this file.

The zero-versus-nonzero test stays exactly as it is, so the labels and when each one appears do not change. This is the same kind of cleanup as replacing the "010" mask with CellProperty.PROP_WRITABLE_SELECT_EDITABLE and the 10000 cap with numCount.Maximum elsewhere. Behaviour does not change, so the only useful test pins the label for each state: toggle each key and confirm the same text appears as before.